Nothing checks that scrolling the goods picker to the end of a chosen category pulls in that category's next page. A regression here could append page 1 again or fall back to goods from every category, which a cashier would see as duplicated or wrong goods. A test should pin the intended behaviour.

The picker, SelectProductViewModel, filters by category through QueryProductByCategory, and LoadMoreCommand fetches further pages as the list is scrolled. From the comment I intend to write, the first page of a sub category holds 20 goods. The risk is that load-more forgets the active category or the page counter, so it either re-fetches page 1 and adds duplicates or pages through the whole catalogue. No production code needs to change for this; I only want coverage. I still need to check how QueryProductByCategory's first argument, 2, is read, since it probably marks a sub-category level.

In the test I add 22 goods to category 10 through ProductCatalog.AddProduct, each with its own ids and barcode, so there are more than one page. I build the picker from the container's services, pick category "10", then run LoadMoreCommand once. I expect 24 goods in ProductDatas, which assumes the fixture probably already puts two goods in category 10; I should confirm that. I also assert the ids are distinct, which catches a repeated page, and that "薯片", which is probably a product in another category, is absent, which catches a fall back to every category.